On machines whose regional settings use a comma as the decimal separator, the DX12 client misreads the begin and end cycle values in profiler result strings. The fractional cycle values are not parsed as intended, so timing data can be wrong or the sample can be rejected. The values should parse the same way regardless of the user's locale.

Each result line is matched with a regex. From it I take ReturnString, BeginCycle, EndCycle and SampleId. The two cycle values go through Double.Parse and are cast to long, which truncates toward zero as the comment says. Double.Parse with no culture uses the current thread culture. Under a culture like de-DE, "1234.9" does not read as 1234.9, so the parse can throw into the catch block or yield a badly wrong number. The producer of these strings probably always writes a period, so the format is fixed and the parse should pass CultureInfo.InvariantCulture. That is simpler and more predictable than swapping separators or changing the thread culture for the whole process.

SampleId is parsed with ulong.Parse and stays as it is. It has no decimal point, so the locale risk there is much smaller. The server round-trip and shared-memory transfer times parsed from XML elsewhere in the client need the same fix through Convert.ToDouble. A test should set the current culture to a comma-decimal locale and check that "1234.9" becomes 1234 for both startTime and endTime.